On Mono, clicking a settings page's back button with the mouse, so the button has the focus on the shown window, does not return cleanly to the parameters page. The back button should always land on tPage2_ParMain, and the tests should click the way a user does so that this cannot regress.

The navigation tests currently close each settings page with Raise, which invokes the click handler through reflection on a form that is never shown. That path misses the real failure. When the user clicks back, the button has the focus, and removing the selected page makes Mono look up the old tab index. The back handler walks up to the TabPage and calls TabPageShow with false. Before that call I select my_all_Steps[1], so the removal no longer hits the selected page. The lab_info2 label also gets taller, which is a separate layout tweak.

For the test harness, I want a helper that shows the form, sets the window to Normal, focuses the button and calls PerformClick, going through the real click path. It then returns the selected tab's name, or null if the form is no longer visible, so that a window closed or lost by the bug reads differently from a wrong page. NavigationTests should assert that each back click returns "tPage2_ParMain" and that Pages() is back to the first two.